The shared test base builds the example scene but never runs a frame, so component Start methods haven't run when a test begins. Each test that needs a started scene would have to do it itself. Tests should start from a scene whose first frame has already run.

Today the SceneTest constructor resets the PosGuiLayers flags, calls ExampleScene.Build, and redirects Console output to the captured log. Nothing is ticked, so every Start is still pending when a test body runs. The new auto-walk tests poke components right away: they set destinationName on an AutoWalkEvent, call startWalkEvent on an NPCNavMeshController, and read the Walker's position. They probably rely on state set up in Start. I want that handled once in the base class, not with a leading Run in each test.

I'll call Engine.Run(0) at the end of the constructor, after Console.SetOut. That way any log output from Start goes into Log instead of the real console. A zero-length step should only fire Start without moving anything. It still needs checking that Run(0) does exactly that, because the tests assert exact starting positions, such as the Player at (0,0,-4). Existing tests that used to run the first frame themselves should still pass, since Start runs only once. I'll update the class summary to say the first frame is run.